Each test class that checks printing carries its own copy of the code that watches the CUPS-PDF output folders for a new PDF, and the copies have drifted apart. Printing checks should behave the same in every test class, so that a fix to that logic lands everywhere at once.

In the admin staff tests, AssertPrinted lists the PDFs under /root/PDF and /var/spool/cups-pdf, answers the print dialog via Ui.Answer, and then polls up to 80 times at 250 ms until a new file appears. The admin lists tests and the accounts billing tests each have their own variant. One returns the pdftotext output and also looks under $HOME/PDF, and the other only counts files. This class's copy accepts a new PDF even when the file is still empty, and it never reads the text back.

I'll keep one helper on Ui, Ui.Printed, that waits for a new non-empty PDF, pauses briefly, and returns its text. AssertPrinted then becomes a thin wrapper, Ui.Printed(() => Ui.Answer(print)), and it drops the returned text. The shared helper throws an Xunit exception when nothing comes out, so a missing PDF still fails the test. The HOME path goes away, which only matters if HOME is not /root, and that still needs a check. The other test classes switch to Ui.Printed in the same way.